Staff can be sent on a break while already on one. When the cooldown has passed, or energy is at or below the low-need threshold, a new break entity is created every time the check runs. The break handle is also never written back to the staff entity. Each staff member should have at most one break at a time.

The break check fires when time exceeds the language's last break time plus breakCooldownTime, or when currentEnergy is at or below lowNeedEnergyCached. It looks at nothing else. When it passes, I create the break entity through commandBuffer.CreateEntity() and assign it to staffBreak.staffBreakOnBreak. But staffBreak is a local copy, and it is never stored back. So the staff entity keeps Entity.Null, and the next pass spawns another break. Low-energy staff skip the cooldown, so they would probably spawn one every frame.

I'll gate the check on staffBreakOnBreak being Entity.Null, so a staff member already on a break is skipped. I'll also write the component back with commandBuffer.SetComponent, not a direct write. The handle is a deferred entity, and only values set through the buffer get remapped to the real entity on playback. Someone still needs to confirm that whatever ends a break resets the field to Entity.Null, or staff will never get another break. A test should pin down that repeated updates below the energy threshold make exactly one break entity, and that the stored handle points to it after playback.